Several test fixtures each carry their own private copy of the same database plumbing: opening a MySQL connection, building a command with positional @p0, @p1… parameters, and running a non-query or scalar. These copies have drifted, and only some turn a null value into a database null. The Sales test helpers should stop keeping their own copy and go through the Bill test helpers. All fixtures should then bind parameters the same way, with fewer places to fix.

Today the Sales test helper builds its own MySqlCommand in a private Command method, names parameters "@p" plus the index, and maps null values to DBNull.Value. Execute and Scalar each open a MySqlFacade on ConnectionInfo.ConnectionString and run ExecuteNonQuery or ExecuteScalar. The Bill fixture's BillTesting already exposes Execute and Read built the same way, and the Gantt helpers have a third copy. The trouble is the drift. The Sales copy maps nulls to DBNull.Value, while the Bill and Gantt copies pass values through as they are. So the same call can bind differently depending on which fixture makes it.

I'll make Sales delegate to BillTesting.Execute and BillTesting.Read, and drop its Command method and the MySql.Data.MySqlClient using. The customer-id lookup goes through BillTesting.CustomerId. If that helper doesn't exist yet, I add it, and I check that it still runs the same select by kokyaku_code. For this to keep Sales' behaviour, BillTesting's command builder must adopt the `?? DBNull.Value` mapping. Otherwise Sales would silently lose it.

The same consolidation applies to Gantt. Its Run currently returns the affected-row count, so switching it to void means checking that no caller uses that value. Sales' Execute already returns void, so nothing changes for its callers. Sales' Scalar keeps returning object. A test worth having: insert a row through Sales' Execute with a null parameter and confirm the column reads back as NULL through Scalar.